The provider's enumeration hides errors. Any failure while reading the current item, such as a null DescriptorType or an out-of-range cursor, becomes a bare InvalidOperationException with the cause thrown away. A second foreach over the same provider also yields nothing. Failures should keep their cause, and each enumeration should start from the beginning.

The provider is its own enumerator, so it has one shared cursor. GetEnumerator currently just returns this. A foreach after an earlier pass starts at the old position and probably ends at once unless someone calls Reset first. In the Current getter, the catch block calls ex.ToString() and throws the result away, then throws an InvalidOperationException with no message. Callers cannot tell a null DescriptorType from a bad index. I will throw an InvalidOperationException that carries ex.Message and has ex as its inner exception. I keep the same exception type so callers that already catch it still work, and the cause stays available. GetEnumerator will call Reset before it returns this, so every foreach starts fresh.

Since the enumerator is still shared, two loops nested over the same provider will still interfere with each other. I am leaving that unchanged, and the doc comment on MoveNext will say that GetEnumerator resets the cursor. The sub-entity catch in another file will write a trace line instead of swallowing the error. Tests should cover three cases: two foreach passes over one provider yield the same items; reading Current out of range throws InvalidOperationException with a non-null InnerException; and its message matches the cause.